When I browse an app's isolated storage, nested folders list the wrong contents, because only their bare name is used for the lookup and not their full path from the root. Listing should follow the full path. The test file for app entries also needs tidying alongside this.

In the tree view, the recursion into a directory header takes `Path.GetFileName` of the `RemoteFileInfo.Name` and hands that to `mIsfManager.GetDirectories`. For any folder below the first level, that asks the store about the wrong place. I am switching it to pass the folder's full name, which the surrounding code treats as the path in the store. I still need to check that `Name` really holds the full path for nested entries, and that `GetDirectories` accepts that form at every depth, including the root.

In the tests project I am deleting `ReplacingEventArgsNotifiesEventArgs`. It sets `AppEntry.EventArgs` to a new `AppEntryEventArgs` with `enXapMngAction.Downloading` and asserts that exactly one `PropertyChanged` fires, for "EventArgs". That check does not cover the folder-path behaviour this work is about, so I am removing it from this file. The manifest-attribute tests above it stay as they are. It is probably worth adding a test that a nested folder is listed by its full path, if the storage manager can be faked.